The XML doc comments in the AWS S3 wrapper no longer match the code they describe. On DeleteFile and DeleteAllFiles, the `<param>` tags use a name that is not the actual parameter, so IntelliSense shows no description for the callback and the compiler may warn about mismatched param names. On DownloadStream, the docs say the stream handed to the callback is empty on failure, but callers receive null. The comments should match the real signatures and behaviour so callers know what to expect, including the need to null-check.

DeleteFile takes a callback named onDeleteObjectHandler, but its doc comment has a `<param>` tag for onDeleteFileHandler. DeleteAllFiles reuses that same stale name, while its real parameter is an `Action<bool>` called onDone. Because the tags name parameters that do not exist, the tooling cannot link the description to the argument. The C# compiler probably also reports a param-name mismatch warning when XML docs are generated.

The fix is to rename the tags to the real parameter names and leave the signatures alone. Renaming the parameters to match the docs would also work, but that would break any caller that uses named arguments. DeleteAllFiles is private, so only its internal readability is at stake. I keep the description text as it is in both cases. The DeleteFile text says "deleted the bucket" where it means the object, and "fulfull" is misspelled, but my aim here is only to fix the name binding. I could clean those up separately.

For DownloadStream, the comment says the stream parameter is empty when the download fails. I'm rewording it to say the stream is null, so callers know to null-check instead of reading a zero-length stream. Before changing the text I need to check the failure paths of DownloadStream and confirm they really pass null to the handler in every case. If any path passes an empty stream, the doc is still wrong and the code needs fixing too. The parameter name onDownloadStreanEventHandler contains an apparent typo. It matches the signature, so I leave it.

Nothing else needs to change. The check afterwards is a documentation build with no param-name warnings for these methods.